Unregistering a property-change handler removes too much. If several instances of the same class subscribe with the same method, unsubscribing one instance also drops every other instance's subscription. Those objects then silently stop getting PropertyChanged and PropertyChanging notifications. Unregistering should only remove the subscription belonging to the instance that asked.

The unregister methods for PropertyChanged and PropertyChanging walk the event's invocation list and remove every delegate whose Method equals handler.Method. They never look at the delegate's Target. Two objects of the same class that subscribe their own instance method share one MethodInfo, so unregistering either one strips both. The register path calls UnregisterOnPropertyChanged first to avoid duplicates. That means simply registering a second instance quietly evicts the first instance's handler, which is probably how listeners end up going deaf. The comment there speaks of one notification "per method" when it should be per handler.

The fix is to require both d.Method == handler.Method and d.Target == handler.Target. Comparing the delegates with Equals would likely be similar, but the explicit pair keeps the loop's intent readable. Static handlers have a null Target, and two nulls still compare equal, so statics behave as before. Both unregister loops need the change, and the comments should describe the new matching. A test should subscribe two instances with the same method and unregister one, then check that the other still gets notified, for both events. A second test should register one instance twice and check it gets a single notification.